Several local variables in the add-in's command setup and export methods have names that hide or contradict what they hold. The array of document types the command tab is built for is called `what`. The part-template preference string in both export methods is called `s`. The stream that the attribute text file is written to is called `inFile`, even though it is opened for writing. Anyone reading or maintaining this code has to work out each variable's role from context. I want these names to describe their contents, with no change in behaviour.

The connect-time setup builds an int array of three document types: assembly, drawing and part. It then loops over that array to create or rebuild a command tab for each type. The array is named `what`, which tells a reader nothing. In ExportFBX and ExportAnimation, the value read from swDefaultTemplatePart goes into `s`, and the only thing done with it is a null-or-empty check that shows the "no part template" message box. Later in ExportFBX, the attribute text is encoded as UTF-8, placed in a MemoryStream, and written to a file opened with FileMode.Create. That destination stream is named `inFile`, which is backwards because it is the output.

The fix is plain renaming. The array becomes `docTypes`, the template strings become `sPartTemplate`, and the file stream becomes `outFile`. `sPartTemplate` follows the existing `s` prefix habit already used by `sName` and `sStrBuffer`, so it fits the file's style. I am deliberately not restructuring anything while I am here. I could wrap the stream in a using block, replace the null-or-empty check with string.IsNullOrEmpty, or drop the template read that the comment says is only a precondition. Some of those would alter behaviour or exception paths, and this change is meant to stay purely cosmetic. The comment noting that the template path is not used afterwards remains accurate, so it stays.

Each rename has to cover every use within its scope. For `docTypes`, that means the declaration, the three element assignments and the foreach that walks them. For `sPartTemplate`, it means the declaration and the condition in each of the two methods. For `outFile`, it means the File.Open call, the WriteTo call and the Close call. All of these are locals, so nothing outside their methods can depend on the names, and no other file needs to change. I should still check that no other local in those methods already uses one of the new names, because a clash would fail to compile.

No new tests are needed, since behaviour does not change. If a test exists, it should confirm two things. First, the command tab is still created for all three document types. Second, the attribute file is still written completely before the converter runs.